Once the peddler's goods run out and the talk ends, the peddler can still be found on the map, and a town peddler is never treated as gone. It should vanish until the next visit. Tests should also confirm that re-sorting the bag after a sale leaves no stale row.

Right now getMapEvent hides the dungeon peddler only by comparing the event with a stored peddler field and checking that pd.peddlerevent is still set. A town peddler is not that stored event, so the check never hides it. I'm dropping the field. The dungeon setup code will keep only a local peddler for adding it to the map events. getMapEvent will skip any event whose category is "PEDDLER0" while pd.peddleritemdata is empty. That way "no goods" means "gone" in town and in dungeons alike, and it no longer depends on which object was kept.

In the menu test, after the talk closes, I'll assert that getMapEvent(12, 19, 0) returns null. While I'm there, the sell test will click Sort1 after the sale. It then checks that the one remaining item, "Short sword", is in the first row and that no List/Slot1 row is left over from the earlier list.